At the two harder difficulty levels of the coin trade game, a round can hang while it moves coins between hands, apparently when no hand holds a coin. A round should always finish setting up, so the game never freezes regardless of how the coins are distributed.

At difficulty 2 and above, when TotalCoins > 3 and a coin flip with Random.Range(0,2) comes up 0, the code enters a do-loop that picks a sourceHand and a targetHand from Map.Hands. The loop probably repeats until the source hand has a coin to give. TotalCoins > 3 does not seem to guarantee that any hand in Map.Hands actually has a coin, so when every hand's CoinCount is 0 the loop never ends and the game freezes.

The simplest fix is to add a third condition to both branch checks: System.Array.Exists over Map.Hands for a hand with CoinCount > 0. When it fails, control takes the existing other branch, the same as a losing coin flip. I prefer this to putting a retry limit inside the loop, because a capped loop would still need its own fallback. A test should set up hands that are all empty while TotalCoins is above 3, and check that setup finishes at both difficulty levels. I am also removing the unused UnityEngine.SocialPlatforms.Impl import.